In SetPdfUserStatusPanel, statData.date is first copied into a local, dateDd, that is used only once. The local adds nothing and makes the reader jump between two lines to follow the date conversion. The wanted outcome is the same date formatting, written more directly.

Right now SetPdfUserStatusPanel copies statData.date into dateDd. It then passes dateDd to DateTime.ParseExact with the pattern dd'/'MM'/'yyyy and the invariant culture, and reformats the result as dd'.'MM'.'yyyy. The local has no other use. It also sits between the method's opening brace and the comment that explains the strict format, so that comment ends up describing a line one step removed from the value it warns about. I'll pass statData.date straight into ParseExact and drop the local, so the comment sits directly above the call it describes.

Behaviour should stay exactly the same. Malformed dates still throw from ParseExact, and according to the comment the caller's catch still turns the report into a (0, null) result. I'm not adding a TryParseExact fallback, because that would change the failure semantics the comment documents. Nothing else in the method needs to change. An existing or new test should confirm that a date like 05/03/2024 renders as 05.03.2024, and that a non-matching form still produces the (0, null) report result.